The configuration dialog's toolbar does not follow the tree selection. With the first caption selected, Reorder Up, Paste and the other commands still look available even when they cannot apply. The toolbar should enable only the commands the current selection allows, so users are not offered actions that do nothing.

The toolbar in the dialog's generated setup is filled with Cut4, Copy4, Paste4, Delete4, Insert2, Reorder1 and Reorder6. The selection logic that turns commands on and off probably works on a different set of button fields: Cut3, Copy3, Paste3, Delete3, Insert, Reorder2 and Reorder4. If so, the buttons on screen are never updated and keep their default state. I will fill the toolbar with that second set, with the two reorder buttons first, rather than copying the enabling code onto the unused buttons. Keeping two parallel sets of buttons in step would be fragile.

The toolbar's click handler probably decides what to do by comparing the clicked button against particular fields. It still needs a look to confirm it compares against the new set. Otherwise clicks would do nothing. The old button fields may then be unused and can be removed later.

A test should build a gauge with two captions and select the first caption node. It should then find each button by its tooltip and check that Reorder Up and Paste are disabled while Reorder Down and Copy are enabled.